In the Planet class, two names make the code harder to follow. The flag passed to MarkAsTargetForMovingFleet is called `av`, which says nothing about its meaning. In the income-level setup, the counter that walks through slot levels is called `available`, which reads like a count of free slots rather than the current level index. Rename both so they say what they hold, with no change in behaviour.

MarkAsTargetForMovingFleet takes a bool `av`. It stores the bool in MarkedForMovingFleet, then calls Highlight or Unhighlight depending on it. The argument simply says whether the planet is marked, so `marked` is the honest name. In the income setup, a counter starts at 0 and goes up by one on each pass of the loop. It is used to index Info.Incomes while it is below Info.Incomes.Count, and it is passed to GetNaturalResourcesAtLevel. The comments already say "level index is the slot index", so calling it `available` contradicts the comments and misleads anyone reading the loop bound. I rename it to `level` at its declaration, the bound check, the Incomes index, the resource lookup and the increment.

I considered restructuring the loop into a counted for-loop, but the loop condition isn't part of what I'm touching, so I keep it a pure rename. Both names are local, either a parameter or a local variable, so no callers change. C# callers passing the bool positionally are unaffected, though any call using the named argument `av:` would break; that is unlikely, but worth a quick search. No test needs new assertions. Existing behaviour should still give the same DynamicData.Incomes and IncomesChosen (-1 per slot), and the same highlight state.